In EffectManager, the spawn, tile-trail and tile-hint effect methods take a parameter named `transform`. That name hides the MonoBehaviour's own `transform` property, which makes the code confusing and likely to draw compiler or IDE warnings. The parameter should get a clearer name, with no change in behaviour.

EffectManager derives from SingletonBehaviour, so it probably inherits the Component `transform` property. PlaySpawnFx, PlayTileTrailFx and PlayTileHintFx each take a Transform argument that is also named `transform`, which shadows that member. Inside these methods, `transform.position` and `SetParent(transform)` therefore refer to the argument, not to the manager's own transform. The code works today, but a reader can easily mistake which transform is meant. A later edit that drops or renames the parameter would also silently switch to the manager's transform with no compile error.

I'm renaming the parameter to `target` and updating its uses in each body. That is the smallest fix. Writing `this.transform` where the member is meant would leave the ambiguity in place. C# callers pass these arguments by position, so call sites should need no change, unless one uses a named argument like `transform:`, which still needs a quick search. Behaviour stays the same: the spawn effect moves to the target's position, and pooled trail and hint effects are parented to the target at local zero.